Tests cannot check what the upgrade does to a site's database schema. The site setup now also runs page and task updates, so tests need a way to see which tables and columns exist in a test site's data store after upgrading. That way schema rules can be asserted and regressions caught.

The test helper only drives the site over HTTP. Get and Send issue requests, and there is a multipart upload path. Nothing lets a test look at the SQLite file under Root/data/system.config. The upgrade sequence now also calls UpdatePages and UpdateTask, which probably touch the schema. Rules like "this table exists" or "this column was added" can't be checked through HTTP responses. I'll add Tables(), which reads names from sqlite_master where type='table'. I'll also add Columns(table), which uses PRAGMA table_info and reads column index 1, the column name.

Both go through one private Query helper. It opens a Mono.Data.Sqlite connection, runs the SQL, and collects one column as strings. The table name is quoted because PRAGMA takes no bound parameters. A missing table probably returns an empty list rather than throwing. The project needs a reference to Mono.Data.Sqlite. Tests should pin the expected tables and columns after setup runs.